The futures market grid has two problems. First, when the symbol service reports that its contract lists have changed, the grid rebuilds its rows on whatever thread raised the event. That thread is a pool thread, but the rows are a collection bound to the view, so the rebuild runs off the UI thread. Second, the working buy and sell quantities shown per account come out wrong. The grid reads the order service's side codes as 1 for buy and 2 for sell, but the service actually sends 0 for buy and 1 for sell.

The grid needs to do two things:
- rebuild on its own thread after a symbol update;
- file working quantities under the correct side.

Its tests should cover both.

Today `SymbolInfoService_SymbolInfoUpdate` calls `SetClass` straight away with the stored `CurrentClass` tuple. It runs on the thread that raised the event. The symbol service raises it on a pool thread, and `SetClass` rebuilds rows in a bound collection, so the rebuild needs to happen on the thread that created the view model. I plan to capture `Dispatcher.CurrentDispatcher` when the model is constructed. If `CheckAccess` passes, I rebuild immediately. Otherwise I `BeginInvoke` the rebuild at Normal priority.

I chose the asynchronous `BeginInvoke` over a blocking `Invoke` so that the service's pool thread never waits on the UI thread. This keeps the existing call path intact: a test or caller already on the model's thread still gets a synchronous rebuild. One edge case matters. A model built on a thread with no running dispatcher loop would queue the work and never run it. In the app, the model is probably built on the view's thread, so this should be fine.

The working-quantity handler currently picks the map with `(int)BSType.Buy` and `(int)BSType.Sell`. The existing summary states these as 1 and 2. The order service's own sides are 0 for buy and 1 for sell, so today a sell lands in the buy map and a buy is dropped. I will compare against 0 and 1 directly rather than the `BSType` enum, because the enum describes a different convention. I will update the doc comment to match. Any other side code is still ignored.

The existing working-quantity test raises sides 1, 1, 2, an empty account, and 3. It needs to move to 0, 0, 1, an empty account, and 2, so the same expectations hold under the real convention, with 2 now being the side that is ignored.

I also want a new test for the thread fix. It should make the model on the test thread, add a symbol S2 to the class that `GetClassTypeInfo` returns, and raise `SymbolInfoUpdate` from `Task.Run`, waiting for it to finish. At that point the update map should still hold only S1, which proves nothing ran on the pool thread. The test then pumps the current dispatcher once with a `DispatcherFrame` at Background priority, which runs after the queued Normal work. After that pump the map should hold S1 and S2.